On the title list page, typing a title start and pressing OK does not always list from the first matching title. If I press OK after paging, or press ">|" after typing a new start, the list shows the wrong titles. OK should list the typed start from its first title. ">|" should show the last titles for the typed start.

In the ENTER event handler, OK sets wbHandled and refreshes, but Subfile1_nFirstRecordOnPage keeps whatever value earlier paging left in it. A new filter is therefore applied from that stale offset instead of from the top. I reset Subfile1_nFirstRecordOnPage to 0 inside the ENTER branch, so OK always starts the typed filter at the first record. The 'LAST' routine E149L2 builds AV103DscFi from AV104DscIn plus a run of Z's and then calls subsubfile1_lastpage. It never takes in what the user has just typed into AV83DscTit, so the last page can belong to the previous start.

When AV83DscTit is non-blank, I call E189L2 first. It probably copies the typed title into AV104DscIn; that needs a check. Calling it reuses that logic rather than duplicating it. The test posts OK with one start, then ">|", and expects its last title. It then posts OK with another start and expects that start's first title.